For the Bradevio selection, the PIN request always sends the placeholder account "demo_customer" / "YOUR_CUSTOMER_PASSWORD" and ignores the customer's own settings, so real Bradevio customers can't get PINs. Separately, a customer ID or password containing characters such as "&" or "+" breaks both the PIN and the sold-out requests. Both kinds of request should use the customer's configured values and send them intact.

The call that handles `SelectionNumber` passes literal strings to `RequestPIN`. I'll read two new settings, `Bradevio_Cust_ID` and `Bradevio_Cust_Pass`, through `LoadSetting` instead. They stay separate from the plain `Cust_ID`/`Cust_Pass` pair because this is a different account. The URL builders for `/index.php` and `/soldout.php` join `strCust_ID` and `strCust_Pass` into the query string as they are. An "&" in a password therefore starts a new parameter, and a "+" probably gets decoded as a space, so the server sees the wrong credentials. I'll wrap both values in `Uri.EscapeDataString`. It is in the core framework, needs no System.Web reference, and encodes "+" as %2B. I'm leaving `time`, `size` and `computer_name` as they are.

One thing still needs a look: what `LoadSetting` returns when a key is missing. `EscapeDataString` throws on null, and I need to check whether that throw is caught inside the request methods. The tests need the new keys in the generated settings file, and the test server needs a `bradevio_customer` account. Giving the `low_stock` account the password "low&pass+word" makes the sold-out test fail if the value reaches the server unescaped.